In TextPropertyView, the data binding type tabs build their headers with their own separate template. Their headers should instead be shown the same way as the view's other items, so that the tabs look and behave consistently and there is no duplicate header layout to maintain.

Right now the TabControl that lists the binding types, with ItemsSource bound to DataBindingTypes and SelectedItem bound to DataBindingType, gets its ItemTemplate from CreateDataBindingHeaderTemplate(). Its ContentTemplate comes from CreateDataBindingContentTemplate(), and its theme is the "TabControl.DataBindings.Style" resource. Having a separate header builder for this one control is what makes these tabs render their headers differently from the rest. I plan to point ItemTemplate at the more general CreateItemTemplate() instead and leave the content template, the theme and both bindings alone, so only the header presentation changes.

Before switching, I still need to check that CreateItemTemplate() handles whatever object type DataBindingTypes yields. If it binds to a property those items lack, the headers would come out blank. Once nothing else calls CreateDataBindingHeaderTemplate(), it can probably be deleted. A test should pin down that every data binding type still shows a readable header and that selecting a tab still updates DataBindingType and swaps the content.